When the card-reader polling fails, the error handling breaks down. The error message is shown from the background worker rather than the UI thread, and a failed worker is still treated like a finished swipe that starts the next poll. Failures should show one readable error and stop polling.

The background worker polls the stripe reader. Its exception handler, probably in the DoWork code, calls MyMessageBox.Show directly from the worker thread. A WPF window needs the UI thread, so that call can throw instead of showing anything. The exception then probably escapes the worker. worker_RunWorkerCompleted ignores e.Error, so it reads card info from pos and goes on as for a normal swipe, which in this mode starts a new worker. The result can be repeated failures with no useful message. I'll marshal the catch's dialog through Dispatcher.Invoke. I prefer that to BeginInvoke because the worker then waits until the user closes the dialog, and only then runs its cleanup code.

In worker_RunWorkerCompleted, which runs on the UI thread, I'll check e.Error first. If it is set, I show its message and return without reading the card or starting a new worker. That stops an endless error loop. The same pattern is used by the other swipe windows, so they change too. A test should throw from the reader during polling and confirm that exactly one error dialog appears and polling stops. It should also confirm that a normal swipe still fills the box and restarts the worker.